The toolbar button drawing code in the editor views declares a file-level alias, MapRect, for System.Drawing.RectangleF. It uses that alias in some places and RectangleF directly in others, sometimes within the same block: the pressed and unpressed image paths build a MapRect and then draw into a RectangleF. A reader has to stop and check whether the two are different types, and "MapRect" suggests map geometry, which has nothing to do with toolbar drawing. Please make the file use one rectangle name throughout, with no change to what gets drawn or where.

Near the top of the file there is a using alias that makes MapRect mean System.Drawing.RectangleF. The state-indicator drawing uses that alias. The Selected bar, the StickyPressed bar and the Sticky bar each build a new MapRect from aRect, vBuffer and UIScreen.MainScreen.RoundToScreenScale, then pass it to a Dot's Draw method. The image-centering code in the pressed and unpressed branches declares a MapRect vRect, rounds it by reference, and then builds a plain RectangleF shifted by half a point to hand to vImage.Draw. So one type appears under two names, a few lines apart.

The alias adds nothing. It probably dates from code where a separate map rectangle type was meant to be swappable. Here it only hides the fact that vRect and the rectangle passed to vImage.Draw are the same type. That matters when checking that RoundToScreenScale(ref vRect) gets the overload a reader expects. An alias resolves to the identical type, so renaming it cannot change overload resolution or behavior. The fix is purely about readability.

I could go the other way and use MapRect everywhere, including the vImage.Draw arguments. That would spread a misleading name further. RectangleF is what the UIKit and CoreGraphics drawing APIs in this file already speak, and it is the name the unaliased code already uses. So I will replace each MapRect construction and declaration with RectangleF and drop the using alias line. RectangleF still has to resolve after the alias is gone, so the file needs a plain using for System.Drawing. The unaliased RectangleF constructions next to vImage.Draw already compile, so I expect that import is already present, but I will confirm it before relying on it. Nothing else in the file should refer to MapRect after the edit. I will search the file to be sure no other use of the alias remains. A using alias is file-scoped, so other files cannot depend on it.

The arithmetic stays exactly as it is. That includes the aRect.Top - 5 and aRect.Top - 3 * vBuffer offsets, the 5 + vBuffer and 4 + vBuffer * 3 heights, the +2 width and height on the pressed image, and the ±0.5f shifts. The comments describing how far the bars reach above the top also stay, since geometry is not being touched. There are no new edge cases, because the types are identical. The only real risk is a typo slipping into an expression while retyping the constructor name, so I will change only the type token on each line.

A test needs to pin down that drawing is unchanged. A rendering comparison for each ToolbarButtonState (Selected, StickyPressed, Sticky) and for pressed versus unpressed images, checked against current output, would catch an accidental edit to the coordinates. At minimum the project must build cleanly, which confirms the alias is gone and RectangleF resolves.